The grid's cell-click handler finds the button column and reads the object name and type by numeric position, so it relies on the column order in InitializeComponent. If the columns are reordered or a new one is added, clicks go to the wrong column and the handler reads the wrong values. Code generation should keep working regardless of column order.

Today dg_CellClick runs only when e.ColumnIndex is 0 and RowIndex is not negative. It then reads the table name from Cells[1] and the type from Cells[2]. The comments admit these positions come from the AddRange order in InitializeComponent. That coupling breaks silently: after a reorder, a click on the name cell could start generation, and a real button click could pass a type string as the name. I will compare against ColGenCode.Index and read the cells by their column names, ColObjectName and ColObjectType. I considered DisplayIndex, but it tracks what the user sees and not the column's identity, so Index and name lookup are the right keys.

The sibling form's handler has the same pattern, including the schema taken from the name cell's Tag. It gets the same treatment so the two stay consistent. The string keys must match the designer's column Name values exactly, because a typo throws only at runtime. A test should fire a click on the button column after moving it away from position 0 and check that the name and type come through correctly. It should also check that clicks on the header row or on other columns do nothing.